The offline campaign's home scene breaks on a first run, and on the first visit home after a game over, because no player exists yet. It should start with a freshly generated player who holds a basic pistol, so the campaign can be played from a clean save.

HomeHD.Start currently assumes xml.zfhdxml.player is filled in. Right away it reads player.inRaid to count raiders and goes on from there. On a fresh save, or after a game over that probably leaves the player empty, player.ID is null or empty. That leaves home with no real player and nobody holding a gun. I could seed the player where the save is created or where the game-over reset runs. Guarding at the top of Start catches both cases in one place, since both end up in this scene. The check is on player.ID being null or empty, not on player being null, because that empty case is what this code is meant to catch.

The new player is built the way a night survivor joins. It gets a random head index from 0 to 49 and uses it for Head, Body and Legs. It also gets a generated name and unique ID, Health 100, isPlayer true and inRaid false. A Makarov at gamelvl is added to guns, owned by that ID. I still need to check that gamelvl is set before Start uses it here. A test should load the home scene on an empty save and check three things: a player with a non-empty ID exists, one Makarov lists that ID as its owner, and the raid count is zero.